During the free-time tutorials, the check loop never finishes. Once any lesson has been pending at a single check, the loop keeps going back to look for pending lessons, even after every lesson is done. The free-time timeline should end once no lessons remain, for example right after the last one (say, the apples lesson) completes. Then it counts as finished and does not keep listening forever.

In RunTutorialFree, `pendingTutorials` is declared once before the `_tutorialFree` timeline is built. A TutorialStepExecute step then adds one for each free tutorial whose CheckIfShouldListenFreeTutorialEvents call returns true (Apples, Potions, RankUp and so on). The existing comment already admits the problem: the counter only ever goes up and is never cleared before a new check. After one pass with any pending tutorial it stays above zero, so the loop keeps jumping back to CHECK_TUTORIALS even when nothing is left. The fix is to set `pendingTutorials` to zero at the start of that check step. Each pass then reflects only what is pending now. I'll also rewrite the comment to say the counter holds the pending count at the latest check.

I thought about moving the declaration inside the lambda instead. But later steps probably read the same captured variable to decide whether to loop, so it has to stay outside, and resetting it is the smaller change. The test should set up a user whose only remaining lesson is Apples, with Potions through SkillTree already marked completed. It should subscribe to TutorialManager's OnTutorialFinished and run the apples revive flow. After that lesson it should assert that RunningFreeTutorial is false and that the finished list has two entries, which shows the free-time loop ended after the last lesson rather than cycling.